The export form's event handlers are hard to read and easy to wire up wrong. Six of the seven output-format handlers are named only by position ("second", "third" … "seventh"), so a reader cannot tell which one sets Log, MSG, Text, vCard, HTML or EMLX without cross-checking the designer's label list. Every handler also takes its arguments as `e` for the sender and `i` for the event args, the reverse of the usual convention. Please make the handler names and parameters say what they are, with no change in behaviour.

Today each handler in the form has the signature (object e, EventArgs i), or FormClosingEventArgs in the closing case. The first parameter is really the sender and the second is the event data, so the names invert the standard .NET convention. In most handlers neither parameter is used, so the naming only confuses readers. OnFormClosing is different: it sets i.Cancel = true when exportThread is still alive and btnStart shows a certain label. There, a reader who sees "e" expects event args and finds "i" doing that job instead.

The format handlers are the bigger problem. OnPstOptionChanged has a meaningful name. The rest are OnSecondFormatOptionChanged through OnSeventhFormatOptionChanged, and each one just assigns outputformat from an opaque string lookup. The only way to know which format a handler belongs to is to look at the designer code. There, an EventHandler array is paired by index with formatNames, which reads "PST", "Log", "MSG", "Text", "vCard", "HTML", "EMLX", and a loop wires each option to its handler. The comment above that array even says a click "sets the export mode its handler names", which is only true for the PST one. I'll rename the six positional handlers to OnLogOptionChanged, OnMsgOptionChanged, OnTextOptionChanged, OnVCardOptionChanged, OnHtmlOptionChanged and OnEmlxOptionChanged, following that index mapping. I'll leave each body's lookup argument exactly as it is. I won't try to interpret the lookup values; the designer's pairing is what fixes the meaning.

The designer loop suggests an alternative: collapse the seven handlers into one that reads the clicked option's index or tag and picks the format from a table. That would remove the duplication. However, it changes how outputformat is derived and adds a new path for off-by-one mistakes. I want this change to be a pure rename that can be reviewed by eye. Consolidation can come later if it's still wanted.

Alongside the format handlers, I'll rename the parameters to (object sender, EventArgs e) everywhere in this file. That covers OnSplitSizeChanged, OnBrowseClick, OnCancelClick, OnFormLoad, OnFormatSelectedIndexChanged, the empty OnControlClick, and OnFormClosing with FormClosingEventArgs. In OnFormClosing the body must change from i.Cancel to e.Cancel. I need to check the other bodies for any remaining use of the old names. The risk is a stray "e" that used to mean the sender now silently referring to the event args. In the bodies I'm touching, the parameters appear unused apart from OnFormClosing, but I'll confirm that in OnSplitSizeChanged's try block and in OnFormLoad before relying on it.

The designer array has to be updated in the same change, keeping the same order so index 1 still pairs with "Log" and so on through "EMLX". If the order slips, the wrong format would be set silently while the labels still look right. I should also search the project for any other reference to the old positional names, such as subscriptions or reflection by name, and update those too. The compiler will catch direct references, but not string-based ones.

A test should pin the mapping down. Activating each of the seven options in turn should leave outputformat equal to the value the corresponding handler produced before the rename, and the labels should still read PST, Log, MSG, Text, vCard, HTML, EMLX in order. I'd also check OnFormClosing separately. With an export running and the button in its in-progress state, closing should still set Cancel and stopRequested. Otherwise the form should close normally.